The boss levels (Level 10, 20, 30, 40, 50 and 60) have no scene set up, so they cannot be started the way the ordinary run levels can. Each should load as a playable fight. The level runs until its timer ends and the boss appears below the player. The player's attack coins wear down the boss's health bar, and in Levels 30 and 40 the boss also fires bullets. Rage shakes the camera, and a win ends in "Success Game Over" with three orbs. The sword-attack length bought in the store should also carry into these fights.

Right now the scene table has a "boss levels 10 to 60" section with nothing in it, so Has returns false for those names. RunLevel builds only a run level: a falling "Player" flown by touches, the camera and the generation point, the generator with its coin, building and power-up poolers, and each extra script on its own object with an Image. Those scripts get adRevive, waitToRespawn and pointsPerSecond. The power-up poolers take their tags in turn from powerUpTags. A boss level needs all of that plus a boss, a health bar, the camera shake, a pool of attack coins and, for 30 and 40, a pool of bullets.

The boss levels use the same layout as the run levels, so I don't want a second builder that copies RunLevel. Instead I'll give Pools an optional Fight. It names the boss type, the no-arrow form, the starting hp, the attack-coin pooler with the scripts on its template, and optionally a bullet pooler with its template scripts. RunLevel builds the fight only when one is given, so every existing run level behaves exactly as before. Levels 10 to 40 differ only in their types and numbers, so they can be written inline. Level 60 uses Level 50's scripts, and its boss is set apart by the scene name, so both entries can point to one method.

The power-ups change too. Before the boss, a boss level offers coin x2 and the normal shield. After the boss appears, it offers the attack (sword) and defence power-ups. So when a fight exists, the four poolers take "Power Up Coin x2", "Power Up Normal Shield", "Power Up ATK" and "Power Up DEF" instead of the run-level list.

The boss levels' scripts share field names: bossAppearTiming, Target, BossV1, theBossV1, DeathBoss1, theBossV2, DeathBoss2 and bossSlider. Building the fight can therefore return one action that fills those fields on any script, and I can apply it to the generator and to each extra script. This only works if SceneBuilder.Set skips a field that a given script lacks. I still need to check that before I rely on it for every script.

Several edge cases need care. Levels 50 and 60 have no no-arrow boss, so noArrowBoss must stay null and the fields that take it must accept null. Both boss forms share one Slider whose maxValue and value start at hp, and BossHp is read back from that. Each boss form starts inactive, with a trigger collider on a body with zero gravity so that the coins it meets register as hits. It follows the player from below. Attack coins fall until they pass the generation point. Bullets need a point as far above the camera as the generation point is below it, so I mirror its local position. I plan to find each pooler's template field by the convention "pooled" plus the type name without "Pooling". I'm not sure every pooler follows it, especially the Level20 to Level50 ones, so each pooler class needs a look. The template list needs System.Linq, for Append and ToArray.

The tests should run every boss level, including Level 60. After bossAppearTiming, the boss should be active and not before. Its BossHp should fall from attack coins. Rage should move the camera and later return it to rest. The boss should end at zero or below, with the value stored in PlayerPrefs. The scene should then become "Success Game Over" with OrbNumber 3. A second test should buy the sword upgrade in the store and check that ATKCountdown in each level matches the 14 seconds described there.